CncCommandInfo properties (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) can be changed, but nothing watching the object is told. Bound UI and other listeners go stale after an edit. Every setter should announce the change under the property's own name.

Today each of these five setters is a bare expression body that writes the backing field and returns. Nothing is raised, so an object bound to a CncCommandInfo never learns that CommandLength or the others moved. The test's use of Assert.PropertyChanged relies on the class being an INotifyPropertyChanged. I still need to check that it implements the interface and declares the event. If it does not, that has to be added alongside the setters. I will turn each setter into a block that assigns the field and then calls PropertyChanged?.Invoke, using nameof for the property name. The null-conditional call keeps things quiet when nobody is subscribed, and nameof keeps the names right under renaming.

I am not adding an equality check. Assigning the same value still raises, which is simple and matches how the setters write the field unconditionally now. I also need to see whether the constructor assigns fields or properties. Either is fine, since nobody can subscribe before construction ends. The existing test should be extended to assert that setting CommandLength to 300 raises PropertyChanged for "CommandLength", alongside its present checks on constructor argument order.